Several tests read back the orders saved for today's first chart, 000001, after a 診療 session ends. Each one repeats the same four steps by hand: set the chart number, the branch, the treatment date, then reload the order file. Two tests in the session tests do this, and one in the master tests does too. When one copy drifts from the others, the tests check slightly different things without anyone noticing. The tests should share one way to read those saved orders, so every check looks at the chart the way the next session would.

Right now each test that checks saved orders sets 共変.環境.診療カルテNO to "000001", 診療カルテ枝番 to "0", and 診療年月日 to マシン起動年月日. It then calls 共通処理F.CsvRead(209) and reads 共変.オーダ. The drug test in the session tests does this, the set-order test does it, and one test in the master tests does it as well. The problem is plain duplication across two test classes. The master tests already reach into the session tests' helpers (Session, Order, End), so a shared helper fits best in the session tests, as internal static so the other class can call it.

I'll add a helper that selects the chart and returns 共変.オーダ after the read. I'm keeping the chart selection in global state instead of restoring it afterwards. The drug test goes on to call 共通処理F.CsvRead(210) for "the chart's other files", and that read depends on the same chart still being chosen. The doc comment will say so, so nobody later makes the helper tidy up after itself. Returning the array, rather than leaving callers to read 共変.オーダ, also makes the Kakkonto check cleaner. It currently calls 共変.オーダ.Single() three times, and it can instead take one local and read its three fields.

The assertions themselves don't change. The drug test still expects ("After meals", "3", "7") for code 610406079. The master test still expects ("After meals", "1") for 用法 and 用法コード. The Kakkonto test still expects quantity 3 and count 5. What the tests pin down therefore stays the same. The only real risk is the order of steps. The helper has to set all three 環境 fields before CsvRead(209), exactly as the inline code did, or the read will pick up the wrong chart or date.